New super payroll categories keep showing a "basis not selected" validation error on the super contribution basis, even after the user has picked a basis. The error should appear only while no contribution basis has been chosen, so valid new categories can be saved without a false error.

Right now ExtendUIValidationResults adds the SuperBasisNotSelected error for SuperContributionBasis whenever that property is validated and BusinessObject.IsNew is true. It never looks at whether a basis is set, so a new category stays flagged no matter what the user chooses. The existing comment even says it fires "whatever its current value is". Choosing a basis marks one of three category kinds: IsSuperannuationExpensePayrollCategory, IsSuperannuationDeductionAfterTaxPayrollCategory or IsSuperannuationDeductionBeforeTaxPayrollCategory. So the cleanest signal for "not selected" is that none of those three is true.

I'll add that all-three-false condition next to IsNew and rewrite the comment to say so. I'm not checking a raw SuperContributionBasis value, because I'm not sure it has a distinguishable "unset" default. The three flags are what the setter actually changes. Other code may need to re-raise validation when the basis changes, and that still needs a look. A test should cover three cases: a new category with no basis gets the error; one with each of the three kinds set gets none; an existing category never gets it.